ChunkRenderer checks whether a chunk position falls inside the MapLOD.mapChunks grid in two places, Build and OnDestroy. Each copy spells out the same long six-part bounds test. That duplication is easy to get wrong: one copy can be edited and the other missed, and then registering and unregistering a chunk would disagree. The check should live in one place. Behaviour must stay exactly as it is, and it should be obvious that both paths use the same rule.

Right now Build writes gameObject into MapLOD.mapChunks at the chunk's position, and reads MapLOD.Lods0 if the chunk is not yet built. OnDestroy clears that slot only if it still holds this gameObject. Both guard the array access with the same condition. Each coordinate must be at least 0 and less than the matching GetLength of mapChunks. In OnDestroy the condition is split over two lines and joined to the ownership test. I'll move the bounds test into a small private static helper that takes a Vector3i and returns the combined condition. Both call sites will use it, and OnDestroy will AND it with the existing ownership check. A static helper fits because the test only needs the position and the static MapLOD array, not any instance state.

Edge cases need to hold. OnDestroy uses (-1,-1,-1) when chunk is null, and the helper must still return false for that, which the >= 0 checks do. The && short-circuit has to stay, so the index into mapChunks runs only after the bounds pass. Any chunk registered in Build should also be found by the same test when it is torn down. If mapChunks can be null here, both places already fail the same way, and I'm not changing that. A test should pin this down. Positions on each edge, just past each upper bound, and negative coordinates should behave the same before and after the change. Destroying a null-chunk renderer must not throw.